The stored-value enums in DotMAPI are scattered: RecurrenceType sits among the MAPI wrapper enums and NoteColor is buried in the note item's file. They should be defined in one sensible place, with no change to their names, namespace or numbers.

Right now RecurrenceType is declared in the general enums file, next to RecipientType and SelectedAddressType. Its values run from Daily = 0 to YearlyDayOfWeek = 5. NoteColor, with values Blue = 0 through White = 4, sits at the top of the file that defines NoteItem. Both carry comments saying the numbers are written to the store, so renumbering would corrupt saved data. That makes them a different kind of enum from the MAPI flag wrappers beside them. I plan to take both out of their current homes and declare them together, probably in their own file. I am not reordering them or merging them into an existing enum.

The main risk is drift during the move. Every member needs the same explicit value and the same name. Both enums must stay in namespace DotMAPI so existing callers and stored ints keep working without any source changes. The "must not renumber" comments should move with them. I also need to check that no other file redefines either type after the move, or the build will have duplicate definitions. A test should pin the integer value of every member of both enums so that a later edit cannot silently reorder them.